After returning from play, the menu scene (UIScene) reloads. From then on the Halloween special offer page no longer keeps up with the fuel timer: its price stops moving on as fuel is spent. The offer should keep following the timer across any number of menu reloads.

Today the SpecialHalloween page probably subscribes to the fuel timer when it is shown and never lets go. When UIScene is loaded again, the old page object goes away but its handler is still attached to the timer. A new page then subscribes alongside the dead one. When the timer fires after fuel is used, the stale handler probably touches destroyed UI or throws, so the new page's price is not updated. The fix is to have the page unsubscribe when it is torn down, tying the subscription to the page's lifetime. Guarding every callback against a destroyed object would also stop the errors, but the dead listeners would still pile up.

The test should show the page once and read "$5". It should then reload UIScene and let the engine run, then show the page again. After that it calls Data.PlayerInfo.UseFuel(2) and runs past the timer. The rest of the test should then see the new page's price move on exactly as it did before the reload, with no leftover handler getting in the way.